In the load and save routines, the game name gets copied into a local variable that is then used for the save file name, while the storage container is opened straight from `G.gameName`. It is a small inconsistency, and there is a stray blank line. Both routines should take the name from the same source so the code reads cleanly. Behaviour must not change.

Right now both the load routine and the save routine copy `G.gameName` into a local `gameName` at the top of their `try` blocks. `OpenContainer(device, G.gameName)` reads the field directly, but the file name passed to `OpenFile` is built from the local. Each local is used exactly once, only for that `gameName + ".sav"` string. So the two routines look as if they might use different names, when they don't. The load routine also has an empty line left over above the local.

I'm dropping both locals and building the file name from `G.gameName + ".sav"`, the same field the container call already uses. I considered the opposite, passing the local to `OpenContainer` too, but that keeps an extra variable that does nothing. Nothing in these lines assigns `G.gameName` between the copy and its use, so the names resolve the same way as before. The `FileMode.OpenOrCreate` path on load and the `FileMode.Create` path on save stay as they are. A save-then-load round trip should still read and write the same `.sav` file.